Processing VAT balance items fails in two situations. When a VAT registration number matches no customer or supplier, the code that was already resolved gets wiped out. When an item has no C3 classification, the taxable-type lookup crashes. Both cases should degrade gracefully and keep the usable data.

When VATRegNo is non-empty, the code unconditionally overwrites sCustSupplCode with the result of customerSupplierBS.GetCustSupplCodeByVATRegno. If that lookup finds nothing and probably returns null or an empty string, a code determined earlier is lost. The later String.IsNullOrEmpty(sCustSupplCode) branch is then skipped, so the customer or supplier is never used. I'll store the lookup result in a local and assign it only when it is non-empty. The VAT match still wins when it exists, and the earlier value survives otherwise. Clearing the code, or skipping the lookup whenever a code already exists, would both change which source takes precedence, so I'm not doing either.

In GetTaxableType, GetC3Type returns a nullable C3Type, but the switch calls c3Type.Value directly. When it is null, that throws. The method already returns TaxableType?, so returning null early fits its contract. Callers that relied on the exception are unlikely, but I should still check how they treat a null result.

Tests should pin down three cases: an empty VAT lookup keeps the prior code, a hit overrides it, and a null C3 type yields null rather than an exception.